Two problems in the document open and save paths need fixing. When a file cannot be opened for writing, the user is asked whether to open it read-only. Answering "No" should cancel the open, but today the document opens anyway. Separately, if writing a new file during save fails, the newly created stream stays open after the error is reported. That can keep the file locked or half-written. Declining should abort the open, and a failed save should release the file it created.

In the open path, when the document is not opened read-only and the stream cannot write, the code asks the console a question with ConsoleResult.YesNo and compares the answer to ConsoleResult.Abort. A Yes/No prompt probably never returns Abort, so the branch that closes the stream and returns never runs, and saying "No" has no effect. The fix is to compare against ConsoleResult.No. The Question call and its ConsoleResult.YesNo argument stay as they are, and "Yes" still goes on to open the file read-only.

In the save path, when there is no existing stream to reuse, the code calls filetype.CreateStream with FileMode.Create and immediately calls Open on the result. Nothing keeps a reference to that created stream. If DoFileWrite or a later step throws, the catch block ends the wait cursor, hides the splash and reports the error, but the stream is never closed. I'll declare a local IBaseStream before the try, assign it inline where the stream is created, and after reporting the error in the catch, call Close(true) with a null-conditional.

The local stays null on the branch that reuses m_stream. That means the catch will not close the document's existing stream, which is probably still owned by the document. Closing happens only on the error path, and the finally block stays unchanged. Whether Close(true) on a stream that failed mid-write also deletes or discards the partial file still needs checking. Tests should cover two cases. First, answering "No" to the read-only prompt leaves no document opened and closes the stream. Second, a write failure to a new file leaves that file's stream closed, while the existing stream from the reuse branch is left open.